The Get Docs tree view is glitchy. Parent rows pick up an extra value that belongs to their children, so their cells no longer line up with the column headers, and sorting by a header leaves rows with the wrong number of values. Child values can also be cut off because column widths are measured against the wrong column. Column text alignment leaks from one column into the next. The SAVE and INSERT labels sometimes draw off-centre or twice after a partial repaint. The tree also allocates GDI objects on every paint without releasing them. Rows should show one value per column, and painting should stay stable.

When a head row is built, the loop that adds extra columns runs j from 2 up to and including colCount. The old comment even says it reads row[colCount]. The fields from row[colCount] onward are the children's values, indexed later as row[colCount + z]. So every head item gets one subitem too many, taken from its first child, and every value after it sits under the wrong header. Stopping the loop at j < colCount means the head only holds its own columns 2 through colCount - 1.

For the children, each value goes into subItemRows[z - 3], but SetMaxColWidth is called with z - 3 as well. I believe SetMaxColWidth expects the index of the column the value is drawn in. The child values are written into subItemRows at z - 3, two places before the column they appear in, so the width should be recorded at z - 1. As it stands, each child's width counts toward a column two places to the left. Wide child values then get truncated while other columns grow for no reason. I'll keep the subItemRows index as it is and only fix the width index.

In the draw handler, alignment flags are ORed into s for each column and s is never reset. After a centred column, every later column also carries the centre flag, combined with whatever alignment it asks for. Setting s back to TextFormatFlags.EndEllipsis at the top of each column makes each column start clean and add only its own alignment. I'm assuming EndEllipsis is the intended base, since that is what the per-column reset uses.

The node and expander drawing creates a new Pen or SolidBrush, often wrapping another new SolidBrush, on every paint, and none of them is disposed. That leaks GDI handles in a control that repaints constantly. I could wrap each one in a using block, but these are all fixed colours: ControlDark, White, Black and Transparent. The stock SystemPens, Pens and Brushes objects cover all of them and need no disposal, so I'll use those. columnColor and linePen change type from SolidBrush and Pen built on demand to the stock Brush and Pen. I still need to check whether later code in the selected branch sets their Color or calls Dispose on them. Stock objects are immutable and must not be disposed, so that code would have to allocate its own object instead.

The SAVE and INSERT paint handlers draw their label into e.ClipRectangle. That is only the region being invalidated, not the whole button. A partial repaint, such as a tooltip or a window passing over part of the button, centres the text inside the fragment, so it lands in the wrong place or appears twice. btn.ClientRectangle always gives the full button, and the clip region still limits what actually gets painted.

The test should open the Get Docs tab, select the Vendors category, and trigger subFolderTreeViewCols_ColumnClick on a header. It should then assert that every list item has Columns.Count - 1 subitems, one value per column after the tree's own text column, and that the expected first row still sorts to the top. The current off-by-one would show up as an extra subitem on head rows. The width, alignment and paint fixes are visual and harder to assert, so I'll check them by hand: child columns widen to fit their own content, mixed alignments render correctly, and the buttons survive partial repaints.